Customer bulk import and the upload endpoints have three problems. During import, a date of establishment written day-first (dd-MM-yyyy) is read according to the server's culture. Depending on the machine, that date is swapped or rejected. In a second import path, a branch name, GSTIN, state or city containing characters such as "&" or "<" produces a batch document that cannot be parsed. Separately, the PostFile, PostFileSignature and PostDscCertificate upload actions accept callers with no token. Imports should read dates the same way everywhere and survive such text, and uploads should require a signed-in caller like the rest of the API.

The controller builds a string of <Rows> elements for each validated spreadsheet row by concatenating field values straight into the markup. In the branch guarded by isMaxLength, the date of establishment goes through Convert.ToDateTime and then ToString("yyyy-MM-dd"). Convert.ToDateTime uses the current thread culture. So a sheet value like "05-03-2020" becomes 3 May on a US-configured host and 5 March on a day-first host, and "25-03-2020" fails outright on the former. The import template is day-first, so I'll parse with DateTime.ParseExact using "dd-MM-yyyy" and an en-GB CultureInfo. That makes the result independent of where the API runs. CultureInfo lives in System.Globalization, and the file still needs a look to confirm that namespace is imported.

ParseExact is stricter than what's there now. A cell written with slashes, with a time part, or left empty will throw instead of being coerced. I'd rather the import fail loudly on a malformed date than silently store the wrong day. It's still worth checking that the validation before this point already rejects blank or differently formatted dates, so the exception doesn't surface as an unexplained server error.

The second builder, in the branch guarded by isValidZipCode, passes DateOfEstablishment through unchanged but concatenates BranchName, GSTIN, State and City raw. A branch called "A & B" yields malformed markup, and the stored procedure or parser that consumes BatchXL will choke on it. I'll wrap those four values in System.Net.WebUtility.HtmlEncode. It escapes the characters that matter here (&, <, >, quotes), is already in the framework, and keeps the existing string-building style. Rewriting the builder around XmlWriter or XElement would be cleaner, but it would touch every field in both methods and change whitespace in the output. That is a larger change than this fix needs. HtmlEncode can turn some non-ASCII characters into numeric character references. Those are still valid XML and decode back to the same text, so regional state or city names should round-trip.

The three upload actions, PostFile, PostFileSignature and PostDscCertificate, each carry [AllowAnonymous]. That overrides whatever authorization the controller or global filters apply. Dropping the attribute lets them inherit the same requirement as the other actions, so a caller must present a valid token before a file lands under ImportFiles or a certificate is stored. I'm not adding a new attribute or role check. I'm just removing the exemption, so the behaviour matches the rest of the API without my guessing at a different policy.

This breaks callers that upload without credentials. The integration tests are one of them: the PostFile test and the certificate upload helper currently send a null token. They need to send Api.AdminToken. The front end that drives the import screen probably already attaches the bearer token to these requests, but it still needs a look, because it evidently never had to.

Tests should pin down four things. First, an upload to each of the three routes without a token is rejected, and the same upload with the admin token returns OK with the expected file name. Second, a row with date "05-03-2020" is emitted as "2020-03-05" whatever the thread culture. Third, a row whose branch name, GSTIN, state or city contains "&" or "<" produces a batch string that parses as XML. Fourth, after parsing, that row yields back the original text.